Across the data-access layer, several memo classes still carry identifiers copied from the receiving code. In the sales credit memo's GetTransactionCount, the parameter is named receivingCriteria and the result collection is called receivings. In the purchase credit memo's GetItem and GetList, the parameters say "debit" instead of "credit". These names hide what each method works on and make the copy-paste origin easy to trip over during maintenance. The names should match each entity, and behaviour must not change.

In the sales credit memo data class, GetTransactionCount takes a SalesCreditMemoCriteria, but its parameter is called receivingCriteria and its local collection is called receivings. The method runs a table-valued function, passes @start_date and @end_date, and sends DBNull when a date equals DateTime.MinValue. If the reader has rows, it rebuilds the collection and fills it through FillDataRecordOfTransactionCount. Nothing in that logic is wrong. The only problem is that the names come from the receiving module.

I'm renaming the parameter to salescreditmemoCriteria and the collection to salescreditmemoCollection, so they follow the entityCriteria pattern other methods already use. The same leftover appears in the sales debit memo, purchase debit memo and return-to-supplier versions of GetTransactionCount, which also get renamed. The purchase credit memo file mixes up debit and credit in GetItem and GetList, so purchasedebitmemoId becomes purchasecreditmemoId there. Other files may have similar leftovers and still need a look.

All the changes are local: parameter names and locals only, with no change to SQL text, parameter names sent to the database, or control flow. There is one edge to keep in mind. In C#, a caller that uses named arguments such as receivingCriteria: would stop compiling. I expect callers pass these arguments by position, but a search is worth doing before landing. I'm leaving the redundant reassignment of the collection inside HasRows alone, since removing it is a separate cleanup. No new tests are needed. A build across the solution, plus the existing GetTransactionCount tests if any exist, should confirm the behaviour is unchanged, including the DBNull mapping for unset dates.